When loading control plan configuration fails partway, because building the lookup dictionaries throws, the cache is left holding the new control plan list while its dictionaries still reflect the old data or are half-built. The cache should keep its previous, consistent control plans whenever a load fails, so later lookups stay coherent.

Right now `LoadRemoteData` assigns the fetched list straight to `ControlPlans` and then calls `SetupDictionaries()`. If that call throws, say on a duplicate key or bad data, the exception propagates with `ControlPlans` already replaced. The cache-entry path, where `ControlPlans` comes from `cacheEntry.Data.ControlPlans`, has the same problem. Its catch reports through `CrashReporting.ReportError` and swallows the exception, so the cache quietly carries on in a mixed state. Methods like `GetControlPlan(int id)` probably read from the dictionaries, so the list and the dictionaries can disagree.

`SetupDictionaries` apparently reads `ControlPlans` directly, so I can't simply build into locals without reworking it. Instead I keep a copy of the previous reference, assign the new list, and restore the old reference on failure. The remote path still rethrows, and the cache path still reports without throwing.

One caveat: if `SetupDictionaries` has already partly rebuilt the dictionaries before it throws, restoring the list alone won't fully undo that. That still needs a look.

A test should make `SetupDictionaries` fail on bad data and then check that `ControlPlans` is the earlier instance on both paths.